The entity import code still pulls in helper, entity-value and entity-group-processing namespaces that it no longer needs now that shared import lookups sit directly in the EntitiesExportImport namespace. It should build cleanly against the consolidated Objectif namespaces, with no stale dependencies.

This file currently imports EntitiesExportImport.Helpers, EntityValues and ExportImportBaseComponent.EntityGroupProcessing, along with the namespaces it actually uses. The shared importer lookup, which resolves a parent entity from its EntityIdentifier, now sits directly in Ixtevo.Objectif.Components.EntityComponent.EntitiesExportImport. This file already imports that namespace, so the Helpers directive no longer serves a purpose. If that namespace is emptied or removed, the directive would probably break the build. I am dropping these directives rather than keeping a placeholder Helpers namespace alive just to satisfy them.

Before I remove EntityValues and EntityGroupProcessing, I need to check that no type from either namespace is still referenced anywhere in this file. If one is, I will qualify it or keep that directive. Sibling importers that still refer to the old Priritro namespaces need the same treatment. The project should compile after this, and the existing import tests should keep passing unchanged, because this cleanup should not change any behaviour.